The main window's code is inconsistent and harder to follow than it should be. Every failure it catches goes to a static helper named ErrorHandler, but that helper only reports and logs the exception. It does not recover from anything, so the name misleads readers. Several observer fields in MainForm are declared with narrow concrete types even though the form uses them only as panel observers. The module list is also passed to the logger through a cast that adds noise. I want clearer, uniform naming and declarations across MainForm and the other forms that share the error helper, with no change in behaviour.

MainForm now wraps a long series of operations in try/catch blocks: timer refreshes, navigation, module list events, and the runable's started and stopped delegates. Each catch hands the exception to one of ErrorHandler's overloads, a, b or c, and some also disable refreshTimer or call navigator.l() first. What ErrorHandler actually does is record and surface the error. "Handler" suggests it decides the outcome, which it does not. That misleads anyone reading the catch blocks and wondering whether control flow continues after the call.

My plan is to give the helper a name that says what it does, ErrorLogger, and update every call site. Overloads a, b and c keep their names and arguments, so each catch block keeps the same shape and ordering. refreshTimer.Enabled is still set to false before the call, navigator.l() still runs first in the navigation path, and the method that returns false after logging still does so. The rename also reaches other forms. SplashForm calls the b overload, and BuildProgress marshals the a overload onto the owner through Invoke with an encoded message string. I leave that string as it is and only change the type name. Other callers probably exist elsewhere in the project, and I need to search for every reference before the old name disappears.

The field declarations are the second part. stateNotifier is typed StateNotifier, extraHooks is ExtraHook[], and cacheSink is CacheSink. As far as I can tell, MainForm only uses them through the surface they share with the existing panelObservers array of PanelObserver. Declaring them as PanelObserver makes them consistent with that array and stops MainForm depending on the concrete classes. Before I commit to that, I still need to check each use of these three fields in the parts of MainForm I am not editing. If any member specific to StateNotifier, ExtraHook or CacheSink is reached through the field, widening the type would break the build, and I would need a cast or keep the narrow type. The assignments where the concrete instances are created should compile unchanged, probably because those types derive from PanelObserver, but that also needs a quick check.

The call Logger.a((LogView)this.moduleList) uses an explicit cast. If moduleList's declared type already satisfies the parameter of Logger.a, the cast adds nothing. Dropping it is fine only if overload resolution still picks the same Logger.a. If Logger has another single-argument overload that moduleList's type matches better, removing the cast would silently switch overloads. I will check the Logger overloads before removing it.

I considered keeping ErrorHandler as a thin forwarding alias so external call sites could migrate slowly. These are all internal sealed forms in one assembly, though, so a clean rename is simpler and the compiler catches every missed reference. Keeping two names would recreate the inconsistency I am trying to remove.

For tests, nothing observable should change. A check worth pinning down is that an exception thrown inside the refresh path still disables refreshTimer and still reaches the logger's b path. Another is that the navigation failure path still calls navigator.l() before logging. A build with the old type name absent confirms no stale references remain. A smoke run of the splash and build-progress paths confirms their error reporting still fires.